Several widget models in BRINOFEN.Base.Models have misspelled or unclear local names. Examples are the "Lable" variables, a misspelled grid settings class, and vague names like columsNumber, StackUnderline, node and _RowCount. These names make the layout code harder to read and search. The names should be fixed, and behaviour must not change.

In this widget, LoadSelf builds two labels named primaryLable and secondaryLable, styled with labelWidgetStyle and labelWidgetSecondStyle. It adds them to stackLayout after the logos go into logostackLayout, and the comment there relies on that order. I want to rename them to primaryLabel and secondaryLabel. Both are local, so the only other place to update is the pair of stackLayout.Children.Add calls. The order the children are added stays the same, so the vertical layout stays the same. I rename these locals instead of restructuring the method because the goal is readability with no behaviour change.

The same cleanup covers the related widgets. In the grid widget, CustomGriWidgetSettings becomes CustomGridWidgetSettings. Because that is a public type, other references to it probably need checking across the project. Renaming the class does not change the JSON shape, since IdToImageMapping stays as it is. No new test is needed beyond a build and a check that the layouts render the same.